GetColorFromHex turns six-digit codes like "#99CCFF" into fully transparent colors, because the missing alpha byte reads as zero. Colors written without alpha should come out fully opaque, while eight-digit codes that carry their own alpha keep it.

Right now GetColorFromHex strips every '#' and parses the rest with int.Parse using NumberStyles.HexNumber. It then hands the result to Color.FromArgb(int), which takes alpha from the top byte. A six-digit code leaves that byte at zero, so the color is transparent, and the existing comment even says so. Invalid hex throws FormatException, and that should stay as it is.

The decision has to rest on how many digits the caller wrote, not on the parsed value. An explicit "#00FF0000" and a plain "#FF0000" give the same int, yet only the second one should be made opaque. So I keep the stripped text, and when it is six characters or fewer I wrap the parsed color in Color.FromArgb(255, ...). Longer strings go through unchanged, so the top byte still supplies alpha. Short forms such as "FFF" also become opaque but are not expanded as CSS shorthand, and that is acceptable here. I will update the comment. A test should check that "#99CCFF" has A = 255 with the same RGB, that an eight-digit code keeps its alpha, including zero, and that bad input still throws.